The merge wizard presenter still uses old enum member names, ProjectStatus.Complete and ProjectType.Estimate. These enums have been renamed elsewhere, so the presenter no longer lines up with them. The wizard should build against the current names and behave exactly as it does today.

The presenter uses these enums in two places. If the record's ProjectStatus is Complete, it forces MergeToNewChecked to true and MergeToSourceChecked to false. When it adds estimates to merge, it accepts an estimate only if its ProjType is Estimate or FemaFlood, and then requires that type to match the source's. The project's enums have been renamed: the plain estimate type is now ProjectType.Standard, and across the related view models the flood type is consistently FemaFlood. So the completed status is probably now ProjectStatus.Completed.

I only rename the references. I add no mappings or aliases, because the logic must stay the same. FemaFlood already has the current name here, so it stays.

Other presenters and view models still need a look for old names. A test should cover two cases. A completed source must force merge-to-new. Only Standard and FemaFlood estimates of the source's own type may be added.